RegenUtils keeps a static set of entity id pointers that QueueForRegen fills and UpdateDisplay clears, but nothing ever reads it, so it only adds shared state. I want that dead bookkeeping gone, with the public methods and their behaviour left as they are.

Right now QueueForRegen adds the pointer to a static HashSet<IntPtr> named queued. UpdateDisplay clears that set and then calls FlushGraphics. Within this class nothing ever iterates the set or looks anything up in it, so it is write-only. Since it is private, no outside code can be reading it either. It is a leftover: shared static state holding stale pointers between updates, and it suggests a per-entity redraw that never happens. What actually redraws is FlushGraphics.

I'm deleting the field, the Clear call, the Add call and the now unused System.Collections.Generic using. I'm keeping QueueForRegen as an empty method with a doc comment rather than removing it, because callers elsewhere probably still use it and the name documents their intent. That keeps the public surface unchanged and nothing else has to be edited. There is no observable behaviour change to test, apart from confirming the project still builds.